The class-level notes on T_Result are in the wrong places. One sits over Id and the other over the private _cID field, so tooltips for the class don't show them and tooltips for Id show text about strings. These notes should describe the class itself, next to its "表：T_Result" summary.

Right now the remark that every string property stays null until set is attached to the Id property, an int. The remark that CID, name, street, house and area are stored as plain strings, not as Ids of T_Person or T_House, is attached to the private _cID field. Neither note is about the member it sits on; both describe the class as a whole. IntelliSense for T_Result probably only shows "表：T_Result", so a reader never learns that stored results are snapshots that later edits to those rows won't change. I'll move both notes into the class summary. Splitting them per property would repeat the same text on every string member, so I'm not doing that.

This only touches documentation. The fields, property bodies and behaviour stay the same, so no test is needed. T_Config has the same misplacement, with its "only a holder" note sitting over Id, and gets the same fix.